Several Manage Modifiers tests in the admin test class repeat the same three steps to put a code on the grid's new-row line: click that line's Modifier Code cell, type the code, press Tab. The copies have drifted: one test wraps the click in a local lambda, another folds the Tab into a longer Tab loop. The steps should be written once, so each test states only which code goes on the new-row line. Any later change to how that line is reached is then made in one place, and each test still drives the form exactly as before.

Today three tests against frmAddModifier reach the new-row line by hand. The first clicks the new-row line's Modifier Code cell, types "8010" and presses Tab before cycling ComboBox1 through the tariffs. ManageModifiers_ACopyMadeAfterAnAddIsSaved does the same through a local `cell` lambda that turns a row index into a click point, and reuses that lambda to click row 0 before Copy Current Row. The third test loops over "8010" and "8011". Each pass clicks the new-row cell, types the code, then presses Tab five times in a loop before typing N for the flag.

The click point is the same in all three: `GetCellDisplayRectangle(1, g.NewRowIndex, False).Location` offset by 5,5. Only the code changes. So I'm adding one private shared sub to the test class. It takes the form and the code, runs the click, TypeKeys and a single Tab, and sits beside the other helpers such as FocusedIn. It takes the form, not the grid, because TypeKeys and PressKey both go to the form, and DataGridView1 can be read off it. A doc comment says which cell it clicks and that it ends with Tab, so callers know where focus is left.

I thought about keeping the `cell` lambda and making it a shared helper for any row. The only other row clicked is row 0 in the copy test, and that is a single use. A row-click helper would add a name for one call, so I write that click out in full and drop the lambda. The new helper then covers only the new-row line, and its purpose is plain from what it does.

The main risk is the Tab count in the third test. The helper already presses Tab once, so the loop that follows must press it four times, not five. The total stays at five, and N still lands on the same column as before. If I left the loop at five, N would go to the wrong cell and the test would fail, or worse, pass against the wrong field. The copy test's sequence stays the same: one Tab after 8010, then the row-0 click, btnCopy, 8011, Tab. In the third test, the local `g` was only used to build the click point. Once the click moves into the helper, I check that nothing else in that test reads `g` before I drop it. The comment there gets shortened, since the helper's summary now says which cell is clicked.

Nothing outside these tests needs to change. The form and the other test helpers (Ui.Click, TypeKeys, PressKey) are called the same way. I only need to confirm that TypeKeys and PressKey accept the form as their first argument, which the existing calls already show.

No new assertions are needed. This is a pure restructuring, so what matters is that the three tests still assert what they did. The first still expects "8008,8010" listed on tariff 0 and nothing on tariff 1. The copy test still saves both 8010 and 8011. The third still gets both codes onto successive new-row lines with the flag set to N, for both the empty list and the two-modifier list. If they pass unchanged, the helper reproduces the old key sequence.